When ShowAdmob is called while an interstitial ad is still loading, it sends a fresh request and throws away the pending one. So an ad that is about to arrive is never shown, and a quick series of show attempts keeps resetting the load. A show attempt during a load should leave that load alone. A new request should go out only when no ad is ready and no load is pending, for example after a load has failed.

Right now ShowAdmob shows the interstitial if IsLoaded() is true. Otherwise it calls RequestInterstitial, which builds a new InterstitialAd and calls LoadAd on it. The existing comment admits that this throws away the pending request. The class has no record of whether a load is in progress, and HandleAdLoaded and HandleAdFailedToLoad have empty bodies. I could instead check whether interstitialAds is null or already assigned, but that cannot tell a load that is still running from one that failed, so it would block retries. A plain isLoading field fits better. It becomes true just before LoadAd in RequestInterstitial, and both the loaded and failed-to-load handlers set it back to false.

The else branch in ShowAdmob then requests a new ad only when isLoading is false. That means a failed load still gets retried on the next show attempt. A closed ad probably goes through HandleAdClosed, which still needs a check that it re-requests. A test should hold loads pending, call ShowAdmob, and assert that interstitialAds is still the same instance as before the call.